The test that checks CDataGridViewPrinter.DrawDataGridView builds a DataGridView, a Font and printing objects directly on the xUnit test thread. Under Mono, the first thread that creates WinForms controls becomes its UI thread. If this test runs before the application's own shared UI thread is set up, or on a different thread from it, it can take over that role and break the other UI tests in the run. The test should keep checking the same paging behaviour for 0, 1 and 300 rows. It must not decide which thread Mono treats as the UI thread.

Today DrawDataGridView_ReturnsTrueExactlyWhileRowsRemain creates its DataGridView and drawing objects on whatever thread xUnit hands it. For each row count it draws pages into a bitmap until DrawDataGridView returns false, with a cap of 100 pages. After every page it asserts that the return value equals m_nCurRow < nRows. At the end it checks that m_nCurRow reached nRows and that more than one page appears only when nRows exceeds 100. Those assertions are fine. The trouble is only where the controls get created: on Mono that thread can become the first UI thread, and the program under test needs its own thread to hold that role.

The test helper already sends work to a shared UI thread through m_uiQueue. I'll add a static App.OnUiThread(Action) that queues the action there, blocks on a ManualResetEvent until it finishes, and rethrows any exception it caught. The rethrow goes through ExceptionDispatchInfo so the original stack trace survives. This keeps xUnit assertion failures inside the action visible as ordinary test failures rather than lost on the other thread. I could instead give each test its own STA thread, but that would bring back the exact issue: a second thread creating controls. Routing everything through the one shared thread is the point. The done.Set() call sits after the try/catch, so the waiting test thread is always released, including when the action fails.

The test body itself stays the same; I'll only wrap it in a lambda and add a comment saying why. Other tests in the project that create controls off the shared thread probably need the same wrapping, and I still need to check them. The test should still pin down that the return value follows m_nCurRow exactly, that the last row gets printed, and that the 300-row case spans several pages.